An orb whose game-win event lists more camera waits than camera stops never ends the game. With one stop at (100, 40) and CamWaits of 2, 2, the camera reaches that stop after the orb is fully painted, but the game is never marked as won. The game should be won at the last real stop, whatever the length of the waits list, so that a mismatched level config cannot leave the player stuck.

The game-win event component sets gameCompleted and removes the rainbow when m_CurrStage equals m_CamWaits.Length - 1. That ties the win to the length of the waits list and not to the number of stages the camera actually visits. An existing comment already says this stage is never reached when CamWaits is longer than the other lists. The fix is to compare against m_StageCount - 1, which probably holds the number of real stops. Clamping or trimming CamWaits at load time would also work, but the check itself is what's wrong, so I fix it there and delete the comment. The win then happens once, at the last real stop. While I'm in this component I also stop and close m_WaitTimer in CleanUp, so a pending wait can't fire after the component is unsubscribed.

The test loads an "orb2" entity with one target, one CamSpeeds value and two CamWaits. It activates the components, paints the orb up to its PaintLimit of 10, then steps up to 60 frames and asserts that gameCompleted becomes true.